The face viewer's code is harder to read than it should be. The string variable holding a truncated general's name and the one holding an output bitmap path are both called `sb`, which suggests a StringBuilder and says nothing about what they hold. The bitmap export keeps a leftover exception variable that only copies the caught exception. There is a redundant float cast in a font size and a throwaway local for a picture box. I want this tidied so the intent reads plainly, with no change to what the viewer shows or writes.

Right now `GetLabelText` copies the full name from `strBushouFullNameList` into a string called `sb`. If the name is longer than six characters, it cuts it to five characters plus an ellipsis. It then appends a line with the 1-based four-digit ID. `OutputAllFaceToBmp` also uses a string named `sb`, this time for the `kao_3bit`-style path built with `{0:D4}`. It declares `Exception e = null`, sets it to the caught `err`, and shows `e.Message`. The name `sb` misleads in both places, since neither is a StringBuilder. The `e` variable adds nothing, because it is only read inside the same catch block that sets it.

I am going to rename the label string to `strName` and the path to `strFileName`, which matches the `str` prefix already used for `strFontName` and `strBushouFullNameList`. I will drop `e` and read `err.Message` directly. Keeping the outer exception variable would only make sense if something after the loop needed the last error. Nothing after the loop reads it, since the method just shows "完了", so removing it is fine. `iErrCount` stays as it is.

In the refresh loop, the local `PictureBox pb = pbList[i]` is used once. I will index `pbList[i].Image` directly, the same way `lbList[i].Text` is already set next to it. In the label setup, `new Font(strFontName, (float)7)` becomes `new Font(strFontName, 7)`. The int converts implicitly to the float overload, so the same constructor is picked and the font is the same.

These edits are local names only, so nothing outside the methods needs to change. For checks, the label for a name of exactly six characters should stay whole, and a seven-character name should show five characters plus "…". The ID line format should stay the same. Exporting should still name files 0001.bmp onward, and a failed save should still show the error message followed by the file path and then carry on.